The project refers to the list-view controls (FastObjectListView, OLVColumn, ObjectListView) through a namespace called Welbelix. The ObjectListView library actually exposes these types under BrightIdeasSoftware, so these references and usings do not point at the library's real namespace. Every form, designer file and test that uses the grid controls should refer to the library's actual namespace, so the project builds against the real package and the designer keeps working.

In this form's designer code, loggingGrid is declared and constructed as a Welbelix.FastObjectListView. Its four columns, olvColumnMailbox, olvColumnFolder, olvColumnLoaded and olvColumnSaved, are declared and built as Welbelix.OLVColumn. Because these names are fully qualified, they do not depend on a using directive, so changing the usings elsewhere would not fix this file. Each qualified name has to be rewritten to BrightIdeasSoftware. I am not changing member names, property settings or the BeginInit/SuspendLayout sequence, because only the namespace prefix is wrong. I also considered a namespace alias mapping Welbelix to BrightIdeasSoftware. I am not doing that because the WinForms designer regenerates fully qualified names, and an alias would only hide the mismatch.

The same rename is needed in several other places. The other form with grdResult needs its field types, its constructors and the ObjectListView.ColumnSelectBehaviour.Submenu enum reference updated. The code files that bring the types in with "using Welbelix;" need that directive switched, and so do the xUnit test files. The project's package or reference entry probably needs a look as well, so that it points to the real ObjectListView assembly. After the rename, searching the project for any leftover "Welbelix" should find nothing. The existing tests that construct these forms and read the grid should compile and pass, which confirms the columns still bind as before.